On the calendar window, the "go to date" button does not react when the mouse moves over it. The "go to today" button already swaps to a highlighted image on hover. The go-to-date button should do the same, so both buttons look and feel consistent.

In frmCalendar, lblGotoToday has MouseEnter and MouseLeave handlers in the same region. They set its Image to a hover resource and then back to My.Resources.calbutton_today. lblGotoDate has no such handlers, so its image never changes and it looks dead next to its neighbour. I'll mirror that pattern: on enter, set lblGotoDate.Image to My.Resources.calbutton_gotodate_hover, and on leave restore My.Resources.calbutton_gotodate. Both handlers go beside the today handlers so the hover logic stays in one place.

A shared handler or a general hover helper would save a few lines. But each label needs its own pair of images, and the existing code uses one short handler per event, so staying with that keeps things readable. The hover image probably still needs adding to the project resources, and the button's default image should match calbutton_gotodate so that leaving restores the original look. To check: hover in, hover out, and click while hovered, confirming the right image shows each time.